In the T_Boot_10 main form, the top-level "Help" menu in the menu strip is backed by a field called `aboutaToolStripMenuItem`. That name looks like a typo, and it is easy to confuse with `aboutToolStripMenuItem`, the "About" entry that sits under it. Anyone reading or extending the form has to stop and work out which field is which. Please give the Help menu item a name that matches what it is. The menu's text, size, structure and behaviour should stay exactly as they are. This is purely a readability cleanup.

Right now the designer code creates a `ToolStripMenuItem` named `aboutaToolStripMenuItem` and adds it as the only item in the `Menu` strip. It gets a drop-down holding `aboutToolStripMenuItem`, a size of 47 by 21, and the text "Help". The field name and its `Name` string both say "abouta". The stray "a" probably slipped in while the item was being named, and it leaves two fields that differ by a single letter but mean different things: one is the Help menu, the other is the About entry inside it.

I'll rename the field to `helpToolStripMenuItem` everywhere it appears. That covers the construction line, the `Items.AddRange` call on `Menu`, the comment header, the `DropDownItems.AddRange`, `Name`, `Size` and `Text` assignments, and the private field declaration. I'll also change the `Name` property string to "helpToolStripMenuItem" so the runtime name matches the field. The designer keeps those two in sync, and leaving them different would bring the confusion back. I won't touch `Text`, `Size`, or the child item.

Another option is to leave the field alone and just add a comment. But the designer regenerates this file, so a comment doesn't last and wouldn't help anyone who meets the name in code completion. A rename is the right fix. I'll edit the generated code by hand because the change is mechanical. Doing it through the designer's property grid would also work and should produce the same result.

The risk is references I can't see from this file. The `partial` form class may use the old field name elsewhere, for example in an event handler, and so could the `.resx` resources. From here it looks like only the child `aboutToolStripMenuItem` would need a handler, but I still need to search the project for `aboutaToolStripMenuItem` before I finish. For testing, the project has to compile, and the form should still show a "Help" menu with "About" underneath it that behaves as before. A quick check that `Menu.Items[0].Name` is "helpToolStripMenuItem" would lock that in.